The control repeats the same "ask the owner to redisplay the current image" logic in several places: after image setup, and in the log checkbox, auto-stretch and gamma change handlers. Each copy does its own null checks and builds its own event args. I want every one of these to go through one shared path, so redisplay behaves the same everywhere and future changes touch only one place.

Right now each of these spots copies `redisplayHandler` into a local `RedisplayImageHandler`, checks that `theImage` and the handler are non-null, wraps `theImage` in a new `ImageEventArgs`, and invokes the handler with `this`. The gamma handler differs only in that it has already checked `theImage` and then sets `theImage.Gamma` before raising. The logic is identical, so the duplication is pure maintenance risk. If the rule for when to redisplay ever changes, one copy could easily be missed.

I'll replace each block with a call to `reDisplayImage()`. Before I rely on it, I need to confirm that helper keeps the same guards: a null check on `theImage`, a null check on the handler, and the copy to a local before invoking so an unsubscribe between check and call can't throw. In the gamma case the extra `theImage` check is redundant but harmless, and the gamma assignment must still happen before the call, which it does. `CheckAutoStretch()` also still runs first in the checkbox and up-down handlers. A test should show that toggling log, changing auto-stretch or gamma, and the initial setup each raise the redisplay event exactly once with the current image. It should also show that nothing is raised, and nothing throws, when no image is set or no handler is subscribed.